The form's dialog for picking mailbox files is named saveOFDErrorFile. It is an open-file dialog with an MBOX filter and multiselect, not a save dialog for an error file. That name misleads anyone reading the code. Rename it to say what it does, and keep the UI tests working.

The form declares an OpenFileDialog with a filter for .mbox, .mbx and their .gz forms and with Multiselect set, but it is called saveOFDErrorFile. I'm renaming it to openFDMboxFiles in the designer file. The same pass tidies other names in the form code, such as DelegateToResetStatus, FileNameOnly and SafeSubject. The tests reach controls by field name through reflection. In setup, Control<FileDialog>("saveOFDErrorFile") sets InitialDirectory to Dir, and the AnswerDialogs loop goes through a string array of dialog names. Neither would fail to compile after the rename. They would only break at run time, so I have to update both strings by hand.

Setting InitialDirectory matters because on Mono a dialog that opens on a folder that doesn't exist, such as a missing ~/Desktop, fails when a path is typed. If the name lookup goes wrong, the tests could hang or fail in a way that is hard to trace. I'll search the project for any other literal "saveOFDErrorFile" strings. The existing tests that open, answer and close the mailbox picker should still pass, which shows the new name resolves.